In the menu layout editor, deleting or reordering a tile leaves the editor still believing something is selected. After I delete the selected menu, submenu or main-component tile, or after I drag tiles into a new order, dropping on the row below still adds the item, under a parent that is gone or has moved. Dropping a component after deleting the selected submenu tile should place it under the menu tile. A row below should accept nothing until I click a parent tile again. Otherwise items end up in the wrong place or under a deleted node.

The editor tracks four selections as fields: selectedMenuIndex, selectedSubMenuIndex, selectedComponentMainIndex and selectedComponentSubIndex. Drops on a row use them to find the parent, and a row with no valid parent selection refuses the drop with DragDropEffects.None. The reorder handler switches on the sender's name, hides the rows below and resets the selections of those lower rows to -1. It leaves the reordered row's own index alone, though the tile at that index is now a different one. The delete handlers vpMenu_Delete, vpSubmenu_Delete and the shared component delete hide the rows below but do not touch the selection fields at all.

That is the cause. The row control drops its visual selection when a tile is removed, but the fields keep the old index. After deleting the selected main component, selectedComponentMainIndex still points at the removed slot, so a drop on vpComponentsSub is accepted and attaches to whatever now sits there, or to nothing. After deleting the selected submenu tile, a stale selectedSubMenuIndex makes a main-component drop look for a submenu parent that no longer exists. It should fall back to the menu tile, as it does when no submenu is selected.

I will reset the fields in each handler, at the point where the rows are hidden. Deleting a menu tile clears all four. Deleting a submenu tile clears the submenu, main and sub indices. In the component handler, deleting from vpComponentsMain clears the main index, and the sub index is cleared in every case. In the reorder switch, each case also resets its own row's index. I considered changing only the selections that pointed at the removed or moved tile, or adjusting indices to follow a tile. The rows hide everything below anyway, and the visual selection is already gone, so a plain reset keeps the fields matched to what the user sees. Adjusting indices would also have to handle an index equal to, above or below the removed one, and a mistake there would silently attach items to the wrong parent. The comments on the reorder switch and on vpMenu_Delete need updating to say this.

One case to check is removing a component from the group through the components panel. The test expects its tile to disappear from the layout and the sub row to refuse drops afterwards. That removal probably runs through the same component delete handler, but I still need to confirm that path. Deleting a sub component should leave the main selection alone, because that parent still exists.

The existing reorder test checks the tile order but not the selections. It now needs to assert that vpSubmenu refuses a drop right after the menu row is reordered. It then has to click a menu tile again before the delete part, since the delete now relies on a fresh selection. After that delete, it should assert that vpSubmenu refuses drops and that the count stays at 2.

The submenu-drop test should pin three scenarios. First, after deleting the selected main component with the Yes answer, a drop on vpComponentsSub returns None and the count does not change. Second, after removing the selected main component from the group through the components panel and laying out again, the sub row refuses a drop. Third, after adding a menu tile, selecting it, adding a submenu tile, selecting that and deleting it, a component dropped on vpComponentsMain returns Copy. The test checks that this component's SID is the single child of the second top-level node.